When an appointment is opened in the preview pane, its subject box stays empty and the embedded timer is not attached to that appointment. Time text typed there therefore has nowhere to go, and saving does not write it back to the appointment in Outlook. The preview should show the appointment's subject and let the user record time and a text (the "TerminText") that is saved to that appointment when they press save. The preview is the quick way to book time against a calendar entry, so this matters. A UI test should cover it.

Today, loading an appointment into PreviewControl hides the other viewers. Nothing then connects the appointment's row in Common.TblAppointments to the timer, and nothing fills TextEditAppointmentSubject. On TimerControl, TimerInfos is a plain getter and setter around _timerInfos, so even if a host set it, the editors bound through TerminRowBindingSource would go on showing whatever source they had before. The cause is two missing links: the preview never hands over the row, and the timer never rebinds to a new row.

I want the fix at the same level that already owns the data. The preview looks up the row by EntryID among the loaded appointments and sets TimerInfos and the subject text. If there is no row, it returns quietly, because an appointment that was never loaded has nothing to bind. The TimerInfos setter points TerminRowBindingSource.DataSource at the new row, but only when the row is not null. That way TimerForm, the other host, keeps working, and a null never blanks the binding. I could read the appointment straight from Redemption in the preview instead. But the timer already edits dsTermin rows, and the save path probably works from that row, so reusing the loaded row keeps one source of truth.

On the test side, ResourcePlanningShowsTheCalendarsAppointments already sets up the calendar config, saves a "Montage Muster GmbH" appointment, and waits for it to appear in TblAppointments. I'll pull that setup into a shared private helper that returns the appointment, so both tests start from the same loaded state.

The new test builds a PreviewControl on a shown Form on the UI thread and loads the appointment by EntryID. It asserts the subject box reads "Montage Muster GmbH". Then it types into TimerControl1.TerminTextMemoEdit, forces the binding to write, and clicks the private _SimpleButtonSaveAppointment through reflection, since the field is not public. It also checks that no dialog popped up, which would signal an exception. Finally it re-reads the item through a fresh RDO session and asserts that the "TerminText" user property holds the typed text. That pins the full round trip rather than just the in-memory row.